Callers of BackToMainscreen cannot chain another call onto it. Today they have to unwind to the main screen and then write a separate statement to open the next state. BackToMainscreen should hand back the state machine so that both steps fit in one fluent expression.

BackToMainscreen currently returns void. It calls PopManyStates on Game.GameStateMachine with a predicate. The predicate stops at OldMainscreenWindowState, NewMainscreenWindowState or DemoMainscreenWindowState, and also at DuelMainscreenState when allowContestMainscreen is true. Code that wants to unwind and then change state therefore needs a separate statement after the call. I want the method to return this, so callers can chain the next state change straight off it. Returning the machine keeps the popping logic exactly as it is, and the optional parameter keeps its default. Existing void-style call sites still compile, because the return value can be ignored.

One thing to check: the method pops on Game.GameStateMachine but returns this. Chaining is only correct if those are the same instance, which is probably the case but needs a look. The Assets.Code.Toast using also goes, since nothing in the file seems to need it. A test should confirm that the returned value is that instance, and that the pop stops at the right main screen type both with and without allowContestMainscreen.